The Patroller top pane still carries using directives for namespaces it no longer needs: monitors, monitorable patroller commands, SDK workspace services and a TopPane controls namespace. This adds clutter and ties the file to namespaces that are being reorganized. The file should keep only the imports it actually uses and build cleanly.

This file in the Patroller.Controls.TopPane namespace imports Lantedor.QualaZo.Common.Monitors, its MonitorableCommands.Patroller sub-namespace, Lantedor.Sdk.Workspace.Services and Lantedor.QualaZo.PatrollerModule.Common.Controls.TopPane. The same cleanup is underway across several files, with dead usings being dropped and some enum member and type references being renamed. I believe nothing in this file resolves through those four imports. Removing them is narrower than rewriting references. Because this file stays in the Patroller.Controls.TopPane namespace and keeps the IPatrollerWorkspace alias, name lookup there should not change.

The main risk is that a type or extension method quietly resolves through one of the dropped namespaces. Extension methods are the easiest to miss, so I still need to confirm the file compiles. If something breaks, the fix is to put back the one import it needs, not all four. There is no behavior to test. A clean build and a quick check that the top pane still loads are enough.